When a Sim with the Genius trait is sent to contemplate at a clicked spot, the candidate objects come from around where the Sim is standing, not around the spot the player chose. They should come from around the clicked destination. Otherwise the Sim contemplates objects the player never pointed at.

This block already computes a LotLocation and lotId from base.Destination. Even so, the Queries.GetObjects call that builds the candidate list is centred on base.Actor.Position with radius TraitTuning.GeniusTraitContemplateDistance. The existing comment even says this outright. So the chosen target depends on where the Sim happens to be when the interaction runs. If the Sim is far from the click, objects near the click are left out, and unrelated objects near the Sim can be picked instead.

The fix is to centre the query on base.Destination and keep the same radius and the same filtering into valid_targets. I also need to update the comment so it matches. I won't add a fallback to the actor's position. If nothing qualifies near the destination, the existing empty-list handling further down still applies, though I should check that it copes. A test should put the Sim far from a clicked point that has a valid object nearby and confirm that object is among the candidates, and that objects only near the Sim are not.